A record that has already received the large "no image" placeholder gets nothing back when it then asks for the small one, and the reverse also happens. Each size should get its own NoImage placeholder on a record, whichever size was requested first.

Today one boolean, isInitialized, guards both placeholder paths. GetInternalNoImageSmall checks it, sets it and then calls ImageResources.GetSmallImage(SvgNames.NoImage, this). The large path, going by its own comments, uses the same flag. So whichever size is asked for first claims the flag, and the other size on the same record returns null. The flag is there to stop the placeholder from being requested again while it is being produced. Passing the record itself as the info argument probably makes that kind of re-entry possible. Sharing the flag across both sizes is what breaks the second size.

I could reset the flag once the image comes back, but that would weaken the guard against re-entry. Instead I'll give the small path its own flag, isSmallInitialized, and leave isInitialized to the large path. The doc comments that describe the shared behaviour need rewording. A test should ask one record for the large placeholder and then the small one, and also in the reverse order, and check that both come back non-null.